In the code that writes a freighter's name into the save, the local holding the matched teleport endpoint is called `nameToken`. That reads as if it held the name, but it holds the whole endpoint object. It should be renamed so the code says what it holds, with no change in behaviour.

The code queries `JObject.SelectToken` with a filter on `PlayerStateData.TeleportEndpoints` for the entry whose `TeleporterType` equals the text of `TeleporterTypeEnum.Freighter`. When that returns something, it sets that object's "Name" property to `token`. The result lands in `nameToken`, but it is the endpoint object, not a name. Writing `nameToken["Name"] = token` therefore reads as indexing into a name, which misleads anyone who touches this later. `token` itself is the new name value, so the two names blur together.

I'm renaming the local to `endpoint`, which matches the nearby comment about endpoints. The null check, the assignment and the call to `SetInternationalizationProperties` all stay as they are. The behaviours the comment describes are untouched: SelectToken throws if more than one endpoint matches, and when none matches only the player field gets written. The rename is local to this block, so nothing else needs to change. A test should just confirm the endpoint's "Name" still updates when a freighter endpoint exists.